The CSV export of the list view is broken when cell text or column headers contain a semicolon, a double quote, or a line break: columns shift and rows split, so the file no longer opens correctly in Excel or other tools. Such values need to come out intact. Also, if the target file is locked or not writable, the export currently fails with an unhandled exception. The user should get a readable message instead.

Right now the export builds each header and data line by joining the raw `Text` of the columns and sub-items with ";" and writing them through a `FileStream` opened with `FileMode.Create`. Nothing escapes the values. A semicolon inside a cell therefore starts a new column, a line break starts a new record, and a stray quote can confuse the parser. Separately, the `FileStream` constructor throws if the file is open in Excel or the folder is read-only, and nothing here catches that.

I'll put quoting in one small static helper and run every header and data value through it. A field gets wrapped in double quotes, with inner quotes doubled, only when it contains ';', '"', CR or LF. Plain values stay unquoted, so ordinary exports come out exactly as before. A null value becomes an empty string.

I'll wrap the whole write block in a try. I'll catch only `IOException` and `UnauthorizedAccessException` and show a German `MessageBox` with the exception message, so other failures still surface.

Tests should cover:
- a value with a semicolon, a value with quotes, and a multiline value, each checked for correct round-tripping;
- plain values checked to stay byte-identical;
- a locked target file checked to give the message rather than a crash.